Loading inserted entities from persistence is slow, and it can give inconsistent results. The filtered set of new inserts, which leaves out entities already tracked as changed or live, is re-evaluated on every pass. It should be computed once, so it stays stable and cheap while entities are created from it.

Right now ourInserts is assigned a lazy LINQ chain. It GroupJoins inserts against dirtyEntities, which is itself a deferred Concat of the ChangeMap and LiveMap projections from PersistenceManager, and then keeps the inserts that have no matching key. The method then enumerates ourInserts and calls CreateEntity<T> for each token. Creating entities probably adds them to those same maps. If so, the join is judged against maps that change during enumeration, and every later enumeration reruns the whole join over the full maps. The result can shift partway through, and a dictionary may throw when it is modified while it is being read.

Calling ToList at the end of the filter snapshots the result before any entity is created. That is the smallest fix. Materializing dirtyEntities alone would not be enough, because the GroupJoin would still be rerun on each enumeration. A test should load inserts where some IDs are already in ChangeMap or LiveMap. It should check that only the others are created, each exactly once, and that no collection-modified error is thrown.